Message-center notices are missing for some events: a file offer or an image from a friend produces no notice. Users who turn on the message center should get a notice for these events too. The friend-online notice should stay tied to each user's own NotifyOnFriendOnline choice.

In this test, Alice turns on NotifyOnFriendOnline and UseMessageCenter. Carol keeps her defaults. The test watches Carol's chatList.OnStatusChange for Bob's status changes. Because notices for file offers and images are being added, a test that checks Carol gets no online notice is only meaningful if the message-center path is live for her. Otherwise, Carol's notice could be missing simply because the message center is off, and the test would not show that NotifyOnFriendOnline is the real gate.

So I load Carol's setting through settingsManagement.loadSetting for her own user, set UseMessageCenter to true, store it back, and add a comment saying why. I do not touch NotifyOnFriendOnline, so it keeps its default, which the comment takes to be off. The file-transfer test needs the same setup for Bob, and it should wait for the "offered a file" and "sent an image" titles.